A custom style's plugin class id is kept as raw text, exactly as it appears in the CLASS_ID attribute. Every caller that wants to create the plugin by class id must parse and check that text itself, and a malformed id only shows up at that later point. The class id should be exposed as a real GUID, with an absent attribute meaning "no class id".

When a PLUGIN element is read, the style copies the CLASS_ID attribute straight into a string field and exposes it through the CLASS_ID property. IsClassIdEmpty only checks whether that string has length zero. So text like a brace-wrapped GUID, a bare one, or outright garbage all look equally valid here. The work of turning it into something usable is left to consumers, probably at the point where they activate the COM or managed plugin. I am changing the field and the CLASS_ID property to Guid and parsing once, at load time. An empty attribute becomes Guid.Empty, because GetAttribute returns an empty string for a missing attribute. IsClassIdEmpty then compares against Guid.Empty. One consequence is that an explicit all-zero GUID in the file also counts as empty, which seems reasonable.

A malformed id now throws a FormatException from new Guid while the style is being read. The failure therefore surfaces during loading, not at plugin creation. I prefer that to TryParse, which would silently swallow bad configuration. Because the property type changes, every caller of CLASS_ID still needs a look, since any that parse the string or pass it on as text must change. Tests should cover a missing attribute giving IsClassIdEmpty true, braced and unbraced GUIDs parsing to the same value, and invalid text throwing.